When user data is imported from the server with a higher energy maximum than before, the running recovery countdown can be thrown away. This happens if the points are still below the new maximum. Importing user data should keep the countdown in that case, so players don't lose recovery progress.

When the response is imported, userActionPoint.Value is assigned from response.Energy first. Only then is actionPointMax assigned from response.EnergyMax. The Value setter compares against actionPointMax, so it checks the new energy against the previous import's maximum, which is 0 on the first import. If the maximum has been raised, for example to 8, an energy of 6 looks full to the setter. That probably resets the countdown, even though 6 of 8 should keep counting. The existing comment even notes the stale comparison. The fix is to assign actionPointMax before Value. I'd rather do that than change the setter, because the setter's comparison is right once it sees the current maximum.

The stage-start handler has the same ordering of ピン before ピンMAX, so it needs the same reordering. A test should raise EnergyMax to 8 and set RecoveryRemainSeconds to 600. It should then re-request user data and assert the countdown is still 600.